The "start with Windows" option creates a Startup-folder shortcut that does not launch the app. It targets the app's .dll, or has an empty target in a single-file build. The shortcut should point at the running executable so the client starts at login.

Right now the enable path takes the target from `Assembly.GetEntryAssembly()?.Location` and only guards against null. On modern .NET that location is the managed .dll next to the apphost, not the .exe, so Windows cannot start it from the shortcut. In a single-file publish, `Location` is an empty string. That passes the null check and produces a shortcut with no target. Using the assembly location is the mistake here. What I want is the path of the process that is actually running, and `Environment.ProcessPath` gives exactly that. I will switch to it and drop the now-unused `System.Reflection` import.

`ProcessPath` can also be null, and I want an empty value rejected too, so the guard becomes `string.IsNullOrEmpty`. It keeps throwing `InvalidOperationException` with the same message. I'll update the doc comment to say "running exe". One caveat: when the app is hosted by `dotnet`, the process path is probably the dotnet host itself. That only matters for development runs. A test should check that enabling produces a shortcut whose target equals the current process path and ends in .exe.